Room elevation labels are sometimes wrong. Any level whose text contains "0.000", such as 10.000 or 100.000, gets the plus-minus prefix inserted in the middle. Only an exact zero level should get it. A room added or edited in the table can also keep a stale level when the offset is typed and the button is clicked before leaving the box. A bad stored record leaves a half-filled row behind on load. Typing a non-numeric offset and changing the base level throws an error. Labels and table values must always match base + offset/1000.

The elevation text written into the block's "标高" attribute is built in three places: inserting a new label, moving an existing one, and the bulk update. Each does `ToString("F3").Replace("0.000", "%%p0.000")`. Replace is a substring operation, so it fires on any formatted value containing "0.000". A level of 10.000 becomes "1%%p0.000", and 100.000 or -10.000 are mangled the same way. The intent is only to mark a true zero with the ± code. I'll put this in one small helper, `ElvText`. It formats to F3 and adds the prefix only when the whole string equals "0.000". Having one helper also stops the three call sites from drifting apart. An exact comparison is simpler than anchoring a regex. A value that formats as "-0.000" will not match, but that is no worse than before, since Replace left it as "-%%p0.000".

The add and modify paths copy `tbElvValue.Text` into the ElvValue cell. That text box only refreshes from `CbElvName_SelectedIndexChanged`, which handles the combo change and the offset box's Leave event. If the user edits the offset and clicks the button without tabbing out first, the row gets the old level with the new increment. These cells should not depend on focus order. Both branches will compute the level directly, as `CodeElvs[GetKey(CodeElvNames, cbElvName.Text)] + Convert.ToDouble(tbElvIncrement.Text) / 1000`, formatted F3. That is the same formula Load uses, so a row reads the same whether it was loaded or entered by hand. Both branches already call `Convert.ToDouble(tbElvIncrement.Text)` for the ElvIncrement cell, so this adds no new parsing failure. Whatever guards an unparsable offset there still applies, though I should check how that path reports errors.

In the combo and Leave handler, `Convert.ToDouble` throws on input like "abc" or a lone "-". The existing guard only checks for an empty string. Switching to `double.TryParse` and skipping the update when parsing fails keeps the UI from crashing mid-typing. The preview then stays as it was until the offset is valid. The handler still assumes `GetKey` finds a code and `CodeElvs` contains it. That assumption is unchanged.

Load adds a grid row first and then fills it inside a try with an empty catch. If `CodeElvs[ds[1]]` has no entry for the code, or `ds[2]` isn't numeric, the exception fires after RoomName, ElvCode, ElvIncrement and ElvName are already set. The swallowed error leaves a row with no level. Computing `elvValue` before `Rows.Add` means a bad record throws before any row exists, so it is skipped cleanly. This keeps the stated intent that one bad record doesn't stop the rest. The explanatory comment moves up to sit by the computation. A record with fewer than three fields still lands in the catch, and now also before the row is created.

The bulk update recomputes from the block's own base code and offset and never reads the table. Only the formatting changes there, through `ElvText`. I'll leave the rest of that logic alone.

Tests should check that `ElvText` returns "%%p0.000" for 0 and leaves 10, 100, -10 and 5.15 as "10.000", "100.000", "-10.000" and "5.150". Adding a room after typing an offset without leaving the box should store the fresh level. Loading a record with an unknown code or non-numeric offset should add no row while the following records still load. Entering non-numeric offset text and switching the base level should not throw.